The wave animation draws the wrong picture. Redrawing the same frame changes it, because the initial phase drifts on every draw. The phase angle is also ignored for the particle positions and velocity arrows, so they stay in step with a zero-phase wave while the surface does not. The orbit sizes, positions and arrows snap to whole units before they are scaled to pixels, so small motions vanish or jump. The surface profile is shifted against the grid columns. I want every frame to be repeatable, phase-consistent and smooth, with the surface lined up to the grid.

In `Draw`, the first step overwrites the `ep` field with its radian value. The caller sets `ep` in degrees, so the first draw converts it correctly. Any later draw of the same `GraphicsDrawable` converts the already-converted value again, and the phase shrinks toward zero each time the view repaints. A repaint should never change state, so the fix is a local `double ep` computed from `this.ep`. Everything below it in `Draw`, including `SetParameter` and the `GetZ` calls, then sees radians, and the field keeps its degrees. On the page side, the loop also hands over its parsed values with `ep` turned back into degrees, which matches this contract.

The second problem comes from the `Point` alias. It currently points at `System.Drawing.Point`, which has int coordinates. `GetPos`, `GetVector` and `GetOvalTrace` each call `Math.Round` into an int before storing into `retPos`, `Vector` and `Cpt`. With a wave height of a couple of metres, the semi-axes and displacements are of order one. So they get rounded to 0, 1 or 2 and only then multiplied by `ratio` for pixels. Rounding before scaling throws away almost all of the detail.

I'd rather switch the alias to `Microsoft.Maui.Graphics.Point`, which holds doubles, than keep int points and pre-scale inside the solver. The solver should stay in physical units, and the drawing code already does its own rounding after scaling: `cptX` uses `Math.Round(cpt.X * ratio, MidpointRounding.AwayFromZero)`. So the solver methods just store the raw doubles, and rounding happens once, at the pixel stage. I need to check every other use of `retPos`, `Vector` and `Cpt` in `Draw`. They probably feed pixel arithmetic that expects to round or cast after multiplying, and the new double type could change how those lines compile or behave. The comment next to `cpt` also needs updating, since it currently says the values arrive already rounded.

Phase is the third problem. `SetParameter` receives `ep`, and `GetZ` is passed `ep` explicitly, but `GetPos` and `GetVector` compute `sin/cos(kx − ωt)` with no phase term. I'll add `+ ep` inside both trigonometric arguments so particles and arrows move with the surface. The class doc comment should then say that those two methods read `ep` as well as k, d, H and T.

The surface profile has its own offset. The loop runs `x_now` across the screen up to `ij_x2 + h_width` and passes the absolute screen x to `GetZ`. So the wave's origin sits at pixel zero rather than at the grid's left edge. Passing `x_now - ij_x2` and `x_next - ij_x2` puts phase zero at the grid column where the particles are plotted. Then half a wavelength lands on a grid column, as it should.

For tests, the solver can be checked directly with d=10, T=8, H=2 and ep=π/2. `Cpt.Y` at z=−5 must equal sinh(kd/2)/sinh(kd) exactly, not a rounded integer. `retPos` at the origin should be (−1/tanh kd, 0), because the sine picks up the phase. `Vector` should be (0, π/4), since πH/T is π/4 there. At the page level, two successive draws of the same view must give identical bytes. With Eps=90 the surface should cross still water at the column half a wavelength in. The existing arrow-pixel assertion also moves, because the arrow endpoint is no longer rounded before scaling.